The camera-follow switch copies each target cube's rotation by rebuilding a new Vector3 from that cube's localEulerAngles x, y and z. This happens in every case from 1 to 5. It is noisy, repeats itself, and is easy to get wrong (for example, pairing a component from one cube with another). I want each case to take its target's local Euler angles directly. The camera's behaviour must not change: the rotation still snaps to the cube, and the position still eases toward it.

In each case of the switch, the object lerps its position toward the chosen cube with Time.deltaTime*1f. It then sets transform.localEulerAngles to a new Vector3 built from cubeN.transform.localEulerAngles.x, .y and .z. In cases 4 and 5 the rotation is set before the position lerp rather than after. Vector3 is a value type, and the localEulerAngles getter already returns a fresh copy. Rebuilding it field by field therefore does nothing except add length and room for typos. Assigning cubeN.transform.localEulerAngles directly gives exactly the same values. I keep the statement order in every case, including the rotation-first order in cases 4 and 5. That order has no effect here anyway, because the position and rotation writes don't depend on each other.

I considered folding the five cases into one path driven by an indexed target. That would change structure well beyond this cleanup, so I'm leaving the switch and the lerp lines alone. The same kind of redundancy appears elsewhere and is being simplified together with this. In wpobstacle a Quaternion is rebuilt from its own components. In EnemyHutControler a float cast is unnecessary because healthnum / 100f already divides in float. In JetShooter there is a (float)1 multiplier. All of these are meant as behaviour-preserving edits. A check should confirm that after each case runs, the object's localEulerAngles match the selected cube's exactly, and that the position still approaches the cube by the same lerp fraction per frame.